The journalization grid in the Outlook add-in has two bugs. Clicking a row's Include checkbox can flag the wrong mail if that row isn't the selected one. When a shared folder choice is applied to the rows, a row can pick the wrong folder if two folders share a leaf name at the same depth. Both should target the right item.

Right now cbInclude_Click reads the checkbox's IsChecked and writes it to dgJournalizeMails.SelectedItem. The comment already admits the hidden assumption that the clicked row is the selected row. Clicking a checkbox in the grid doesn't guarantee the row becomes selected first, so the value can land on another item, or hit a null SelectedItem. The checkbox's own DataContext is the row's JournalizationItem, so I'll take the item from there. That fixes it no matter what the selection state is.

In the folder loop, ji.CbFolder is matched by comparing either FolderNameAndPath or FolderDescription against fcbi.FolderDescription. Descriptions are only padded leaf names, so two folders with the same name at the same depth look identical, and FirstOrDefault picks the first one. I'll match on FolderNameAndPath on both sides instead, which is unique per folder. I still need to check that fcbi always has FolderNameAndPath filled in. Tests should cover clicking an unselected row's checkbox, and two same-named sibling-depth folders resolving to the correct one.